When the scene ends, the webcam feed keeps playing and the microphone keeps recording, so neither device is released as it would be when the player quits. Both should stop once the scene is unloaded, including a scene that is unloaded before its first frame.

Today WebcamRawImage's Start creates a WebCamTexture in a local variable, puts it on the RawImage and its material, and plays it. Nothing keeps a handle to it, so nothing can stop it later. GetMicVolume probably starts a recording that also has no counterpart ending it. The fix is to stop each device in OnDestroy on the behaviour that owns it. For that, the texture has to become a field. OnDestroy must check it for null, because an object destroyed before Start has run never created a feed. GetMicVolume calls Microphone.End(null), which ends the default device, the same one it records from.

I keep the cleanup on each component rather than adding a central teardown, so each device is released by its owner. Program should end the scene after the sound and print whether the webcam and microphone are still running, so the effect shows in its output. The test should assert that the feed plays and the microphone records while the scene runs. It should then check that both stop once the scene is unloaded, which probably happens when a new Scene is constructed. Unloading a scene that never ran a frame must not throw.